The chip-picking rich text control has several small problems. It handles mouse move, mouse leave and selection changed without passing the events on, so other code that subscribes to those events never hears about them. When it turns an embedded object's size into pixels, it uses the horizontal DPI for the height as well, so chip rectangles are the wrong height on screens whose vertical DPI is different. And it builds a new context menu on every right-click without ever disposing the old ones. All three should work correctly.

The overrides of OnMouseMove, OnMouseLeave and OnSelectionChanged each do their own work, such as setting the cursor, calling DoHighlightElement, and running UnselectCurrentElement when PostUnselect is set. None of them then calls the base method. In WinForms the base On* method is what raises the public event, so any subscriber to MouseMove, MouseLeave or SelectionChanged on this control gets nothing. I'll add the base call at the end of each override, after the control's own handling. That way the highlight and unselect state is already updated when outside handlers run.

In the rectangle calculation, reoObject.sizel is in HIMETRIC, and it is converted with xDpi for both width and height. The height should use yDpi. This only shows up when the two DPI values differ, but it is clearly a slip, and a test with unequal DPIs should confirm that the height scales with yDpi.

The context menu method creates a fresh ContextMenu each time, sets its Tag to the chip and fills it with the split modifier items. The old menu is just left behind, and because menus hold native handles, those pile up. I'll keep the most recent menu in a field. Before building a new one, I dispose the previous one, and I also dispose it in Dispose(bool) when disposing is true. I'm not keeping a list of all menus, since only one can be shown at a time. Disposing the previous menu is safe because by the next right-click its popup is closed and OnContextMenuClick has already used its Tag. I still need to check that no other code keeps a reference to an old menu or reads its Tag later.